The development-database licence check decides validity by itself from data inside the database. That decision belongs to the manufacturer's licensing service, which this project does not have. Without that service no licence can be confirmed, so a development database should always be rejected. The method's documentation should say so, so callers are not misled into thinking a local entry grants a licence.

Today `IsLicenseValid` opens a connection and judges the licence from an entry it reads from the database itself. The project has no access to the manufacturer's licensing service, which owns that judgement. So the method should not claim to decide validity from local data at all. Without the service, the correct answer is that no licence is valid. I make the method return false unconditionally and rewrite its summary to state this: the check belongs to the manufacturer's licensing service, and without it a development database is always rejected. The private key constant then has no users, so it goes too. `CheckConnection` stays as it is.

Keeping a partial local check was an option, but it would simply re-create a decision this code should not make. The method no longer touches the connection string. It opens no connection and cannot throw on an unreachable server, which is a change for callers that may have relied on an exception there. Every caller now takes the "not licensed" path, so I still need to look at where `IsLicenseValid` is used and check that this path produces a sensible message rather than a crash. The using directives may need tidying once the SQL code in this method is gone, although `CheckConnection` probably still needs the SqlClient import. A test should pin down that `IsLicenseValid` returns false for any connection string, including one that points at no reachable server.